When a session file fails to compress during a backup, the error is only logged and the backup carries on. A missing or partial compressed file can then be uploaded as if it were valid. A compression failure should stop the backup and report an error.

Today the loop over session files creates a random temp path for each file and registers it in compressFileDict before compressing. It then compresses inside a try block whose catch only calls Trace.Write and falls through. The key therefore stays in the dictionary even when compression throws. The old comment says such entries are skipped later only if the file does not exist. A half-written .gz left behind after an exception would still exist and could be uploaded. The whole backup would look successful even though one file is corrupt.

The simplest fix is to return BackupState.ERROR from the catch right after logging. That aborts the run before any upload. I could remove the dictionary entry instead and keep going, but that silently produces an incomplete backup, which is worse than failing loudly. Temp files already created are not deleted here, as before. The comment must be updated to match. A test should force compression to throw and assert that the method returns ERROR and uploads nothing.